The mobile-view (hand/pan) tool creates a new cursor from its bitmaps on every mouse press and every mouse release, and none of those cursors are ever freed. Repeated panning keeps leaking cursor handles. It should switch between its grab cursor and idle cursor without building new cursor objects on each click.

Right now OnMouseDown assigns Canvas.Instance.MainView.Cursor a fresh Cursor built from cursorBmp56.GetHicon(). OnMouseUp does the same with cursorBmp64. The constructor already builds toolCursor from cursorBmp64 once, so the idle cursor is made twice over. Every click allocates two icon handles that are never destroyed. A long session of dragging the view piles them up.

The fix I prefer is to build both cursors once, up front. I add a cursor56 field that the constructor sets next to toolCursor. OnMouseDown then assigns cursor56, and OnMouseUp reuses toolCursor. I could instead dispose the previous cursor before each assignment, but that still churns handles on every click. It could also dispose a cursor the view is still showing, or one the base class relies on, so reusing the two instances is simpler. The cursors then live as long as the tool. Whether the tool should ever release them probably depends on how tools are created, and that still needs a look. A test can press and release the tool and check that the view's Cursor is cursor56 while dragging and toolCursor afterwards.